For courses whose ID starts with 13, 23, 33, 42 or 52, the disc-selection prompt shown before playback should use the newer disc chooser. The catalogue screen should do the same, so the chosen disc number builds the right start.swf address in both places.

Today, when model_id begins with one of the listed prefixes, this handler opens FormMessageTo modally. On OK, it builds CoursePlay from the course id and the static FormMessageTo.CDIndex, hides itself and shows FormPlaySwf with play type 1. The flow is fine. What needs to change is the dialog class: it becomes FormMessageTo2, and the disc number is read from FormMessageTo2.CDIndex. Reading CDIndex from the old class after showing the new dialog would silently give a stale or default disc, so the construction and the static read have to change together. I am not switching only the instantiation.

The other catalogue screen gets the same swap. Its prefix list lacks "52", which still needs a look. I also bring in the ZalneRia.Helper namespace here, where the web snapshot helper now lives. A test should confirm that a prefixed course opens the new chooser, that cancel leaves the form visible, and that OK produces a start.swf URL containing the selected CDIndex.